The Piper speech path in LocalTtsService misbehaves when utterances overlap or when speech is stopped partway. A newer call or a Stop can leave the older call reading or disposing a process that is not its own. A request that was stopped gets reported as a failure, which makes it fall back to System.Speech and speak anyway. Cancellation gets swallowed as an ordinary error. Piper can also stall if it writes a lot to stderr. Each call should manage only its own process, and stopped or cancelled speech should end quietly without any fallback.

Right now every step of the Piper call goes through the shared field _piperProcess. Start, writing to stdin, WaitForExit, Kill, the ExitCode check, reading stderr and the final Dispose all use it. The temp WAV path is already unique per call, so the intent is clearly to allow overlapping calls. The field breaks that. If a second utterance starts, it overwrites _piperProcess. Then the first call's finally disposes the second call's process and sets the field to null. Stop probably kills whatever the field points to, and after that the waiting call sees a non-zero exit code and logs a synthesis failure. It then returns false, which sends the caller to SAPI. So the user hears the text they just stopped.

My fix is to keep the process in a local variable and still publish it to _piperProcess so Stop can find it. Everything else in the call uses the local. In finally, the call disposes only its own process and clears the field with Interlocked.CompareExchange, and only if the field still holds that process. That way a newer call's registration survives. After WaitForExit and the cancellation check, if the field no longer points at our process, something else has taken over or stopped it, so I return true and skip the failure branch. The catch follows the same rule: an exception whose process has been replaced counts as handled, not as a reason to fall back. One case does still fall back. If the failure happens before Process.Start returns, the local is still null, and I keep returning false there.

The catch currently also swallows the OperationCanceledException from ThrowIfCancellationRequested and turns it into false, which is a fallback again. I add an exception filter so cancellation goes to the caller. I need to check that the callers handle the cancellation exception instead of treating it as a crash.

Stderr is read only after exit, with ReadToEnd. If piper fills the stderr pipe it blocks, and we wait until the 60-second timeout. I start ReadToEndAsync right after Start, before writing stdin. The failure branch then waits on that task, still inside the existing try/catch that ignores errors.

Tests should cover four cases. First, when two calls overlap, the second process is neither disposed nor cleared by the first call. Second, calling Stop during synthesis returns true and logs no warning. Third, cancellation throws OperationCanceledException instead of returning false. Fourth, a piper that writes a lot to stderr still finishes without hitting the timeout.